The project doesn't compile cleanly. The User file and related UI code reference namespaces that can't be resolved here. They also call a GetActive() helper on GameObject that isn't available. The code should build with only the dependencies it actually uses, and active-state checks should keep working unchanged.

In User, the camera-selection branch checks ThirdPersonAvatar.gameObject.GetActive() to decide whether to return KBCam.transform for FreeCam mode. GetActive() is not a built-in Unity GameObject member, so it is probably an extension from one of the imported namespaces. The file also pulls in WelmeTor.UI, WelmeTor.UI.Widget, WelmeTor.UnityApp.CollabAccount, com.rmc.TDx and WelmeTor.Mirror. These probably no longer resolve or aren't needed. Unresolved usings break compilation outright. I'll drop them and replace GetActive() with Unity's own activeSelf. Pointing at a newly written extension would only bring back the dependency I'm removing.

The other files use the same pattern for KBCam, the button holders, the map holders and CommentText. They need the same replacement, along with fixes to their using directives. One semantic point needs checking: activeSelf ignores the parent hierarchy, while activeInHierarchy does not. I'm assuming the old helper behaved like activeSelf, but the extension's implementation still needs a look to confirm. A test should pin down that the FreeCam branch returns KBCam.transform while the third-person avatar is active. It should also confirm the project builds without the removed namespaces.